BasePanel's description sits as a loose comment at the top of the file, above the usings. Editors and generated documentation never show it. It should travel with the class as proper documentation, so anyone hovering over BasePanel sees what it is for.

The file opens with two plain line comments before the using directives. They describe BasePanel as the frame of a plugin in a split-panel cell: a title bar (bilingual title, pop-out, maximise, close) over the panel that holds the plugin's views, with BasePlugin overriding its virtuals. Because that text is detached from the type, tooltips and XML documentation output ignore it. The other files in this set get the same treatment, for example RenameUI, BlankControl, SplitPanel and PluginWindow.

I will move the description into a summary doc comment directly on the BasePanel class. I keep the wording except for the opening label, which is not part of the description. I leave the header comment off instead of keeping both, so the text does not drift apart. Only the comment moves. The usings, the event-args class above, and BasePanel's members such as _BasePanel stay untouched, so behaviour cannot change. The only check needed is that the project still builds and that the XML doc comment is well-formed.